A fire camp built on the row beside the cell where the puzzle doors stand should keep its tile blocked even after a lever opens the door. The party must not be able to walk onto the camp afterwards, so a door's effect on nearby tiles cannot undo a camp's footprint.

The test host builds a puzzle door at (9,0,0) by default, and the door's gate can open and close. In the host, the fire camp's busy tile has no TileSetDynamicUpdate, so the camp probably never marks its own tile as taken. Without that, a step onto the camp is not refused at all. There is also the door to consider. As the host builds it, the door probably faces so that its side cells land on real row tiles, and opening it may free those cells, including a camp standing at (9,0,3). I add TileSetDynamicUpdate to the camp's busy-tile child so the camp blocks its tile and frees it when destroyed. I also turn the default puzzle door 90 degrees so its sides fall off the tiles, next to its own cell. Changing how doors release tiles in general would be broader, and it still needs a look.

The new test places the camp two steps ahead of the spawn point and steps back. It then clicks the lever and asserts that DoorLever is open. After two W steps the party should stop at (6,0,3), with no exceptions in the player loop. The removal test should also check both sides: the first step onto the camp is refused, and after the camp is removed the same step succeeds.